The monitor window misbehaves in three ways. The Restart option for the MPS service never becomes available, even when the service is plainly Running or Stopped. The task history list shows whatever it held at its first fill and only updates when the user presses Refresh; it also keeps stale entries after the agent status goes away. The external configuration polling history is always empty or fails to load. The monitor should offer restart when the service is steady, show current histories on its own, and show the polling history.

The restart-availability getter decides by comparing MPSStatus with the names of ServiceControllerStatus.Running and Stopped. The comment says this only works if MPSStatus holds the enum name, but MPSStatus is display text, so the check never matches and restart is never offered. The service object already exposes ServiceStatus, so I compare that against the enum values directly. This keeps the HasError and IsRestartingMPSService guards the same, and it keeps the display text free to say whatever reads well. Changing MPSStatus back to the raw enum name is the other route the old comment points to, but it would leak internal names into the UI.

The histories getter clears and refills _histories in place each time it runs while agentStatus is not null. It calls Refresh on _view only when the list was empty before that fill. A list changed in place does not notify the view, so every later refill goes unseen until the user presses Refresh. I make it refresh whenever _view exists. When agentStatus is null the getter currently leaves the old entries in place. It should clear the list and refresh the view so stale data disappears. Refreshing the view from inside a getter is odd, but it matches how the code already works, and the binding re-reads the getter anyway.

The polling history reads TaskExecutionHistories with the key "ExternalConfigPolling". The indexer throws when a key is missing, so the lookup has to use the key the agent actually writes. I believe that is "ExternalConfigurationPolling", and I still need to confirm it against the producer side. Tests should pin three things: restart is available when ServiceStatus is Running or Stopped whatever the display text, the view refreshes on each refill and on the null path, and the polling lookup uses the corrected key.